The message body serializers in the Selnetix.YKT.Cmd namespace use meaningless local names like int1, int2, strings, msg1 and msg2. In this one the integer after the key is really a count. The names should say what each field is, with no change to wire format or behavior.

This serializer reads a string key from slot 0 of msgDataList and an unboxed int from slot 1. It writes both through BaseParseUtility.WriteObject in that order. ToBody reads them back in the same order with ReadString and ReadInt32 and appends them to the list. The int local is called int1, which only tells you its type. Other handlers in the namespace name the same kind of field devInfoIndex, doorState, procTime and so on, so I am renaming this one to count. It is a plain rename in both methods. I am deliberately not touching casts, order, types or the existing comments, because the byte layout has to stay identical.

The only risk is a missed reference. That would fail to compile rather than change behavior. Still, a round-trip test is worth having: it serializes a key and an int, parses them back, and checks that both values and the final offSet match. That pins the layout across this rename.